When the wind is set to change with time, it never changes: the level keeps its opening wind indefinitely. It should pick a new wind every ten seconds, with the first change ten seconds after the mode is chosen. Also, a wind blowing the negative way currently stays silent, and any wind should be audible. Tests should also cover the weather vane's turn sound after a restart, so the rooster's movement is checked by ear and not only by a fixed wait.

In GameManager the ChangesWithTime branch counts timeTillNextWind down only while it is positive. Nothing ever sets it, so a timed change never fires. Separately, UpdateWindSound starts the wind sound only when windStrength > 0, so a negative wind never starts it.

I plan to start the countdown at kTimeBetweenWindChanges in two places: in the windType setter when ChangesWithTime is chosen, and in the new-wind routine as soon as a change begins. The alternative is restarting the countdown when the five-second tween ends, but that would stretch each cycle to about fifteen seconds and drift away from "every ten seconds". The sound check becomes windStrength != 0.

In this test file, the new test sets the private windType property through reflection, since both the enum and the property are non-public. It then checks four things. No "new wind: " line appears by 9.9 s. By about 15.1 s the first change has finished, and the test expects a strength between -5 and -2. Ten seconds later it expects a strength between 2 and 5, which relies on how the new-wind code picks successive values and is worth confirming. At that point exactly two changes have been logged, which rules out any extra change.

In the restart test, I replace the blind "wait 6" with 360 stepped frames. Each frame I compare the m_StartRealtime field on the AudioSource of WeatherVane/RoosterArrow before and after the step, and I count a turn sound whenever it changes. Expecting 1 to 2 plays allows for the rooster passing 90 degrees once or twice while it swings to the new wind.